The business layer does not build cleanly. Unqualified references to the data-access Products and SaleInvoices classes no longer resolve to the data-layer types. The gender-validation call does not match how the slot helper now returns the restricted gender. Both need fixing so the business classes compile and behave as before.

The lazy product-data accessor builds either a parameterless Products or one with the stored connection details, cast to IProductData. Several business classes also do `new SaleInvoices()` directly. All of this code sits in MeldaRen.Core.Buisness. A simple name there is probably now ambiguous, or binds to a same-named type closer to that namespace, not to the data-access class. I could add a using alias per file. Writing Data.Products and Data.SaleInvoices at each call site is more explicit and local. From inside MeldaRen.Core.Buisness, that prefix should bind to the data namespace. I still need to check that no other Data namespace shadows it.

The gender check passes restrictedGender by ref to SlotWorkHelper.IsValidGender. The helper's parameter has probably become out, so the call must use out. With out, the helper must assign the value on every path, and the caller loses any value it held before. I need to confirm no caller relied on that earlier value.

Other files using these names need the same qualification. Tests should cover that the accessor returns the data-layer Products both with and without a server name. They should also check that the gender check still sets restrictedGender as before.